The helper that answers waiting windows while a test action runs closes more than it should. When a test has already logged in and opened a screen, such as the settings window, and then presses a button under the helper, windows that were open before the action, or that another hand is driving, can get answered too. Only the modal windows the action itself opens should be answered. Otherwise tests that chain several screens cannot be written.

Today Answering hands everything to Driving<Form> and uses a callback that reads the message box's msgbox_text field. Because every window is a Form, I expect that call treats any window waiting on the user as one to answer. That would include the main window after Hand.LogIn, a settings screen opened with Hand.Open, and windows whose type an enclosing Driving call has registered in `driven`. The new CylaNo flow does exactly this: it presses the settings save button under Answering and keeps using settings afterwards, so Answering has to leave those windows alone. I still need to confirm how Driving matches forms.

Rather than keep leaning on Driving with a broader type, I will give Answering its own timer. Before the action runs, it takes a snapshot of Application.OpenForms. On each tick, it answers only forms that are Modal, were not in that snapshot, and are not instances of any type in `driven`. A form can still be open across several ticks. So I keep an answered set, and each box's text is recorded once while DialogResult can be set again. The timer is disposed in a finally block so a throwing action does not leave it running. A test should check three things: the settings window stays open after the press, the main window stays untouched, and each message text appears only once.